Every time the add-incident page is opened, the case sections it builds replace the previous ones. The old sections are never let go, because a static sizing callback still holds them. Repeated visits pile up stale controls, and each resize runs once for every one of them. Replaced sections should be released, and each live one should be registered only once.

The accordions on AddIncidentDetailsPage are static. Each new page assigns a fresh CaseListControl to EmployeeAccordin and NonEmployeeAccordin without touching the old ones. Inside CaseListControl, Add subscribes ScrollSize to the static SizeAction on every call, so the subscriptions stack up twice over: one per entry, and one per control ever built. Dispose only sets the disposed flag. The result is that a replaced control stays reachable through SizeAction, and a single size event runs ScrollSize on every stale instance and on every entry.

I want the page to dispose the old accordion before it overwrites the static property. The null-conditional call covers the first visit, when nothing is assigned yet. I also want Dispose to unsubscribe ScrollSize from SizeAction, and Add to unsubscribe before it subscribes, so each control is registered exactly once. An alternative is to make SizeAction per-instance, but other code probably invokes it statically, so I keep its shape. The witness page assigns WitnessAccordin the same way and needs the same treatment. A test should open the page twice, then check that SizeAction's invocation list no longer targets the first accordion and targets the current one exactly once.